The moving platform that shuttles left and right between its two points advances a fixed distance every frame. As a result, it keeps moving while game time is paused, and its speed changes with the frame rate. It should move at a steady rate in game time and stand still whenever the game is paused.

Right now both branches of the update call Vector3.MoveTowards toward pointB or pointA and pass speed as the step. The comment already says the step is per frame and not scaled by deltaTime, so the platform covers 0.3 units every frame whatever the timescale. Pausing by setting the time scale to zero probably does nothing to it, and a faster or slower frame rate changes how quickly it crosses. The fix is to multiply the step by Time.deltaTime in both branches and convert speed to units per second. At the game's 64 frames a second, 0.3 per frame becomes 19.2, so the tuned feel stays the same. Existing scene or prefab values for speed are probably serialized and would override the new default, so those still need a look.

MoveTowards still never overshoots, so x still lands exactly on the end point's x. The exact Equals check on currentPoint can still succeed, and the turn still happens one frame later. With deltaTime at zero the step is zero and the platform holds its position. A test should check that the platform stays still with timeScale at zero and still reverses at both ends.